The inventory tests mix two concerns. The test about emptying a number box on the way to another value checks the item file, and it also runs a second Quick Inventory scenario at its tail. That scenario nearly repeats the existing Quick Inventory price-edit test. Failures become harder to read, and the same form flow lives in two places. I want each test to cover one form. The Quick Inventory price-edit test should also prove that an emptied price box, followed by a new price, saves cleanly. The item-file test should cover only the item file.

QuickEditChangesAPrice opens QuickInvt, filters to an item, and turns on m_SaveAtApply. It then edits C_price1TextBox to "15.00", validates, and applies. EmptyingANumberBoxOnTheWayToAnotherValueIsNoError first checks four item-file boxes and asserts "12,12,12,12". After that it repeats almost the same QuickInvt sequence on FRAME-600: wait for CmdRefresh and the thread flag, edit, apply, cancel the edit, close. It then asserts that c_price1 is 15. The only real difference between the two QuickInvt runs is that the second one clears the price box to "" before typing "15.00", and that empty-value step is what the trailing block actually tests.

Two places could carry the empty-box step. It could stay in the item-file test, or it could move into QuickEditChangesAPrice. I am moving it into QuickEditChangesAPrice because that test already drives the same form through the same steps. Adding one line that sets the text to "" before "15.00" makes it cover the empty value. Keeping two near-duplicate QuickInvt flows would just mean two places to maintain.

The item-file test then drops its whole QuickInvt block. I also need to reword its summary comment so it no longer promises a Quick Inventory check. QuickEditChangesAPrice gets its own summary stating that a price typed after the box was emptied is saved without error on the way. Its existing assertion on the saved price stays and now pins down both that no error occurs and that the new value is kept.

I should still check two things. First, whether the item QuickEditChangesAPrice edits matches FRAME-600, or at least whether the removed price assertion is equivalent. Second, that nothing else in the file relied on the price the removed block set. Each test starts from TestDatabase.Fresh(), so probably nothing did. This fits the wider tidy-up going on in the order entry, sales call and receivables tests, which fold repeated steps into shared helpers.